Several field accessors on the record wrapper misbehave. The method that adds a value at an index and subindex ignores the subindex and always writes to subindex 1, so repeated values cannot be placed where the caller asks. GetMultilineString and the typed getters (string, long, long long, float, decimal) crash when a field is missing, instead of returning an empty or null result. The decimal getter also reads numbers using the machine's culture, so the same record can give different results, or no result, on machines with different regional settings. Values should go where requested, missing fields should read as empty, and parsing should be the same everywhere.

Right now the add method that takes an index, a subindex and a value throws away the subindex and hard-codes 1 in the call to Module1.rladdb, and a comment records this. Anyone adding a second or later occurrence of a field ends up writing over, or appending at, the first slot. The fix is to cast subIndex to ushort and pass it through, the same way index is already passed. Callers that passed something other than 1 and quietly relied on it being ignored will now behave differently, so I still need to go through the call sites. A negative subIndex will also wrap when cast, just as a negative index already does.

The getters all call Module1.fdget and then read *valuePtr straight away. If the field or subfield does not exist, fdget probably returns a null pointer, and reading through it fails hard instead of giving the "no value" result these methods are built to return. The simplest fix that matches the current contract is to add a valuePtr != null guard in front of the existing (sbyte)*valuePtr > 0 test. A null pointer then takes the same path as an empty field or one whose first byte is 128 or above, and returns null. GetMultilineString returns a string rather than a nullable, so for it I return "" before calling Module1.len, and I update its comment to say a null field pointer yields an empty string. I am leaving the Mmd null checks in the typed getters as they are.

The decimal getter calls Decimal.TryParse(stringValue, out result), which uses the current culture. Field data comes from the stored record, not from the user's locale, so with a culture that uses a comma as the decimal separator "12.50" either fails to parse or parses to the wrong value. I switch to the overload that takes NumberStyles.Number and CultureInfo.InvariantCulture, which requires a using for System.Globalization. NumberStyles.Number still allows leading and trailing whitespace, a leading sign and thousands separators, so it stays close to the default parsing. One consequence is that a comma is probably read as a grouping separator, so a value stored with a comma decimal would not come back as a fraction. Data like that would need a separate decision. A value that will not parse still returns null rather than throwing.

I am not changing the other numeric getters. They parse through native helpers such as sbtol, sbtof and atoll, not through .NET culture-aware parsing.

Tests should cover several things. Adding with subIndex 2 should write to the second occurrence and leave the first one alone. Every typed getter should return null, not throw, for a missing field or subfield, and GetMultilineString should return "" in that case. Existing behaviour should still hold: empty fields and fields whose first byte is 128 or above return null. The decimal getter should parse "12.50" to 12.50m with the current culture set to one that uses a comma decimal, and should return null for text that is not a number.